The SDK tests do not yet cover two things they should. The ads availability check (CanShowAds) should pass through whatever the native host answers on Android and iOS, and the tests should expect the host's answer instead of a fixed false. Also, when the host has supplied no game data, an exception thrown during play must still show up in Unity's log, but no crash or error report may reach the reporting server. That case has no test. Both behaviours should be pinned so that regressions in ad gating or unwanted reporting are caught.

The table of SDK calls in SdkTests currently expects "CanShowAds|end" to produce canShowAds(end)=False on the host side and CanShowAds(end)=False on the managed side. The host setup seeds AndroidHost.Settings and the Elravex_-prefixed IOSHost values for net speed, talk state, net state, bangs, status bar height and ads config, but nothing for canShowAds. So the False in the table is whatever an unconfigured host returns. It does not show that the value really travels from the host to the caller. A stub that always returns false would pass just as well.

To make the row meaningful, I want the host to answer true and the test to expect True on both sides. That means adding ("canShowAds", true) to the Android settings, and CanShowAds=1 to the iOS key string in the same "Name=1" form that GetOtherTalkState and HasBangs already use. Flipping only the expectation without seeding the host would not work. Seeding only Android would leave iOS unchecked. If the SDK handler turns out to hard-code the result, that code needs fixing as well, and I still need to look at it.

The second gap is error reporting when there is no game data. I am adding a test for it. It sets up a fresh Android scene, resets AndroidHost so no game data exists, builds the camera rig, and adds a GameStart object that also carries a Thrower. Thrower is a helper that throws InvalidOperationException("boom"); it probably needs to be checked or added alongside. The test runs 30 frames and collects messages logged with LogType.Exception. I deliberately do not stop after the first throw, so that repeated throws are covered.

The test asserts three things. First, SDKHandler.Instance.GetGameInfo() stays null, which confirms the precondition. Second, the distinct exception messages are exactly "InvalidOperationException: boom". Using Distinct lets the exception fire on many frames, but any other exception, such as one from the reporting path itself choking on the missing game info, fails the test. Third, server.Reports is empty, so nothing is posted without game data.

One edge case is the handler subscription on Application.logMessageReceived. It is added inside the test and never removed, so I should make sure the fixture's Dispose or Scene.Fresh leaves no stale listener that affects other tests. Another is that the expected message text depends on how Unity formats exception log lines, which is "Type: message". The rest of the table and the host-data test stay as they are.